When a user signs in, the login detail lookup returns the user's ID and group name but not the name of the employee linked to the account. The sign-in details should also include that employee's name, so the application can greet or label the signed-in person without a second lookup.

Right now AMUserLogin.LogInDetail(name) returns one row per matching user with "UserID" and "GroupName", and the existing test only checks those two columns. The user record already carries an employee ID (the test's emp), so the query probably only joins the group table. It needs another join to the employees table to expose "EmpName". That join should probably be a left join, so a user whose employee record is missing still gets a detail row instead of silently failing to sign in. That is worth checking when I write the query.

For the test, I create a CMEmployee with the same EmpID the user references and a known name, "Joe Cashier". Then I assert that LogInDetail still returns a single row, that the existing columns are unchanged, and that "EmpName" matches. I remove the employee with CMEmployee.Remove(emp) right afterwards so later steps in the test and other tests start from a clean state. The unknown-name case should still return an empty result.